When an AI-controlled mobile is in the Guard or Backoff action, the shared AI base imposes its own fixed behaviour on top of the mobile's own guard and backoff hooks: it walks guards back towards Home or forces them into Combat, and makes backing-off mobiles step away and snap back to Wander. Guard and Backoff should be driven only by the mobile's own handling, so each mobile type decides what these actions mean.

The action dispatcher in the AI base calls the mobile's hook for each action and then a matching built-in routine. For Guard, DoActionGuard switches Action to Combat whenever FightingHandler.Opponent is set, and otherwise calls WalkTowards( Home ) if Home is not Point3D.Zero and the mobile is outside RangeHome. For Backoff, DoActionBackoff calls WalkAway from FocusMob if there is one, then always sets Action back to Wander. Because these run right after OnActionGuard and OnActionBackoff, they override or duplicate whatever the mobile decided in its hook. The hook already runs first, so the least surprising fix is to stop calling the built-in routines and remove them. Keeping them as empty virtual methods would leave a second, unused extension point.

The edge cases follow from what goes away. A guarding mobile no longer moves to Combat on its own when it gets an opponent, and a backing-off mobile no longer drops back to Wander by itself. If the hooks do not handle this, a mobile could stay in Backoff. I need to check the OnActionGuard and OnActionBackoff implementations, and any subclass that overrides DoActionGuard or DoActionBackoff. Those overrides will stop compiling, and their logic probably belongs in the hooks. Wander, Combat, Flee and Interact keep both calls.

A test should set Action to Guard with an opponent present and confirm that Action changes only as the hook directs. It should also run Backoff and confirm the mobile neither steps away nor resets to Wander unless its hook does so. It should check that the other four actions behave as before.